The client code doesn't compile against the skill enums that follow the table schema. Many places name members that those enums lack. Examples are SKILL_TYPE.ACTIVE, SKILL_OUTPUT_TYPE.DAMAGE, PASSIVE_SKILL_TYPE.BIRTH and many SKILL_TARGET_TYPE and TRAP_TARGET_TYPE names.

Every such reference needs to resolve so the project builds again. This must not renumber any member the tables already use. Stored codes and table data are read through these numbers, so any existing value that shifts would quietly change how skills, targets and passives behave.

Each skill enum currently lists only what the table schema defines. Some use explicit starts and some count from zero. SKILL_CAST_CONDITION_TYPE runs NO_NEED_LOCK_TARGET = 1 through HAVE_DEAD_HERO. PASSIVE_SKILL_TYPE pins FOREVER_BUFF at 1, so FOREVER_TRAP is 7. SKILL_TARGET_TYPE counts from SELF = 1 up to ENEMY_RANDOM at 20. SKILL_EFFECT_TYPE is implicit from 0. The client, however, also refers to names like SKILL_EFFECT_TYPE_BULLET, HaveEnemyHero, BEGIN/END on SKILL_HANDLE_STATE and ST_ACTIVE on SKILL_TYPE, and none of these exist. That is why the build fails.

I could rewrite each call site to an existing member. But I don't know what most of these names should map to. Names like SKILL_TYPE_ULTIMATE, OUTPUT_TYPE_TRIGGER_TRAP and STT_SELFPARTNER_ALLIVE_RANDOM have no clear twin in the current lists. Guessing would change behaviour silently. Where the meaning is certain, a sibling enum uses aliases instead: TRAP_TRIGGER_TYPE maps POS to ENEMY, and BondConfig maps Hero to HERO. Here I can't do that honestly, so each missing name gets its own value.

Those values have to come after the schema's range. The doc comments on these enums already warn that inserting in the middle shifts every later code. So I append the names at the end of each enum, behind a short comment, and give the first one an explicit number one past the last existing value. That means Absolute = 4, ENEMY = 8, AlliedHeroAttackCooldown = 14, CURE = 22, HaveEnemyHero = 27, SKILL_EFFECT_TYPE_BLINKS = 20, BEGIN = 4, ACTIVE = 5, ATTACKED_TO_HURT = 8, AllAlliedSoldiersExceptSelf = 21 and ALL_ENEMY_EXCEPT_TARGET = 13, with the rest counting on. The explicit start documents where the schema ends. It also keeps any new name from landing on an existing value and turning into an alias. The same treatment goes to the soldier, bond, recharge and protocol enums so the whole client builds.

There are some edge cases. Names only have to be unique within one enum. TYPE_INVALID, NORMAL and HaveEnemyHero each appear in several different enums, and that is fine. Pairs that differ only in case, such as PASSIVE and Passive in SKILL_TYPE or SELF and Self in SKILL_TARGET_TYPE, are legal in C#. Still, I need to confirm that no appended name repeats a member already in the same enum. Table data only carries schema codes, so nothing loaded from tables will ever equal one of the new values. Code that switches on them will probably never take those branches until the tables define them, and that is no worse than today. Anything that converts names with Enum.Parse or ToString keeps working, because no value is shared.

Everything else should stay the same. The only edits are the appended members and their comments, and existing members keep their numbers. I still need to check whether any code iterates over all values, uses a member as a count or upper bound, or sizes an array by the enum's length. Such code would now see the extra members.

A test should first show that the client compiles. It should then fix the existing values the comments promise: FOREVER_TRAP is 7, ENEMY_RANDOM is 20, TRAP_TARGET_TYPE.ALL_ENEMY is 8 while SKILL_TARGET_TYPE.ALL_ENEMY is 16, and TARGET_BOSS_OR_ELITE is unchanged. It should check that each enum's first added name equals its last schema value plus one. Finally, for every enum it should assert that no two members share a value.